The XD server always listens on every interface: TCP on IPAddress.Any, and auto-config UDP on any address for the port. The server should listen only on the address it is given. Then it can sit on one interface, or on loopback for tests, without clashing with other listeners or devices on the same machine.

Right now AutoConfigThread builds its UdpClient from just the port and AddressFamily.InterNetwork, so it binds to every IPv4 interface. ListenerThreadEx does the same with TcpListener on IPAddress.Any. It also works out an unused "someIpAddress" from the network interfaces and never uses it. ServerCore has no way to say where to listen. I want a single IPAddress passed in through ServerCore and handed to both threads. The simplest form is an extra constructor parameter, stored in a readonly field in AutoConfigThread. The UDP listener then binds to an IPEndPoint of that address and _localPort, with broadcast still enabled. I don't want to pick an interface on my own, like the dead query tries to do. The caller knows which address is right.

Anyone who constructs ServerCore has to be updated to pass the address. That probably includes the service entry point, which still needs a look. I should check whether broadcast replies still arrive once the socket is bound to a specific address rather than any address. A test should start the server on 127.0.0.1 and confirm that a device on another loopback address gets an auto-config reply and can log on over TCP.